Some names in the recipe card's Init method in RecipeElementUI are misleading. The material parameter is named like a private field, so it is easy to confuse with the _currentWeapon field it is compared against. A local float that holds the sum of the base stats is named currentWeapon, as though it were the weapon itself. Please rename both so the code reads correctly when it checks material and compares crafted stats against base stats. This is readability only. Behaviour must not change.

Init takes a WeaponMaterial parameter called _currentWeaponMaterialType. The underscore prefix matches the class's field style, so next to _currentWeapon.WeaponMaterialType it reads like another field and not the material the caller has selected. The card hides itself and returns early when the two differ. Further down, a float called currentWeapon stores the sum of BaseDurability, BaseAccuracy, BaseSharpness and BaseFixedWeight. The line "craftedWeaponStats > currentWeapon" then looks like a number being compared with an object. The comment above that check already says "sum of base stats", so the name should say the same.

I'll rename the parameter to selectedMaterialType and the local to baseWeaponStats. That matches craftedWeaponStats and the comment. I'm not changing the logic, the comparison operators, the early return, or the Quality assignment. The method keeps its weapon-reuse and Quality side effects as they are.

The parameter is positional, so callers that pass it by position are unaffected. I still need to search the project for named-argument calls using _currentWeaponMaterialType, since those would stop compiling. The local is used only inside Init. I also need to check that no other local or field in the method is already called baseWeaponStats or selectedMaterialType. No test should need to change. If Init has coverage, it should still show a card hidden for a non-matching material, and the crafted quality used only when the crafted sum is strictly greater than the base sum.